The CreateStiffener override is read wrongly when loading a joint's stored parameters. If the value was stored as a bool, the dialog fails with an invalid cast. If it was stored as an integer other than 1, the box ends up cleared. A stored true, or any non-zero integer, should check the box.

When `Utils.getOvrdJointParameter` finds a stored "CreateStiffener" value, the code unboxes it as an int and sets `axCreateStiffener.Value` to true only when it equals 1. That causes two problems. A boxed bool throws `InvalidCastException` at the `(int)` unbox, because unboxing needs the exact type. Any integer other than 1, such as -1 for a COM-style true, silently leaves the box cleared. Both kinds of value probably reach this spot, depending on how the override was saved.

I'll replace the unbox-and-compare with `Convert.ToBoolean(value)`. It takes a bool as is and treats a non-zero integer as true. I'm not adding explicit type checks with `is bool` and `is int`, because Convert already handles both cleanly. One side effect is that a string value like "True" now converts too, while strings such as "1" now throw a `FormatException`. The header comment promising that each parameter is unboxed with its expected type needs an exception noted for CreateStiffener.

Tests should cover a stored true and false, a stored 1, 0 and -1, and confirm that the else branch still runs when nothing is stored.